In the logger setup, the Sentry configuration lambda and the helper that adds terminal and restaurant tags both call their SentrySerilogOptions parameter "item". That name suggests an element of a collection, not a configuration object, so a reader has to stop and work out what is being set. Rename it to something that says it is the Sentry options, in the lambda and in the helper alike, so the two read the same way. Logging behaviour must not change: same DSN lookup, levels, breadcrumb limit, release and environment, and the same tag names and values.

Right now the logger configuration passes a lambda to WriteTo.Sentry whose parameter is named item. Through it the lambda sets the DSN (the SENTRY_DSN environment variable, falling back to Consts.SentryDsn), SendDefaultPii, enhanced stack traces, MaxBreadcrumbs of 100, environment and release from Consts, breadcrumb level Information and event level Warning, and four DefaultTags. It then hands the object to AddIikoTags, whose parameter is also called item. That helper reads the host terminal and restaurant through PluginContext.Operations and adds TerminalId, TerminalName, RestaurantName and DepartmentCode tags. Nothing here is broken. The issue is readability: item hints at a loop variable or collection element, while this is a SentrySerilogOptions instance being configured.

I'll rename the parameter to options in both places. That matches the usual convention for configuration callbacks, and it makes the call AddIikoTags(options) read naturally. I thought about naming it sentryOptions instead. The lambda sits directly inside WriteTo.Sentry, though, and the helper's signature already names the type, so the shorter name is clear enough and stays consistent.

This is a pure rename of a lambda parameter and a private method's parameter. Every reference has to be updated together. A missed one would fail to compile rather than bind to something else, because nothing else in scope is named item that I can rely on. I'll still check that the enclosing method has no local called options, since that would clash with the new lambda parameter name and stop it compiling. AddIikoTags is private static, so its parameter name cannot matter to callers outside this class. Named arguments in this file would matter, and I should confirm there are none. The comments about PII, breadcrumb and event levels, and the tags being fixed at build time still hold exactly, so they stay as they are. The order of the tag additions and the Information/Warning thresholds also stay the same.

There is no behaviour to pin with a new test. Verification means the project still builds and the logger still starts up. If there is an existing test or manual check that inspects the Sentry DefaultTags, it should report the same eight tags with the same keys after the rename.